Several source files carry using directives that nothing in them uses anymore. In this view model these are the MAUI dispatching and media namespaces and static imports of the feedback-add and pay-guide pages. They add compiler noise and suggest coupling to pages the code no longer touches. The cleanup must leave behaviour unchanged.

This view model imports Microsoft.Maui.Dispatching and Microsoft.Maui.Media. It also statically imports FeedbackAddPage and PayGuidePage. Its code probably no longer refers to anything from those four. The static import of LoginPage stays, since something here still seems to use it. The leftovers are probably what remains from earlier refactors. They hide which pages the view model really depends on, and they keep unused-using warnings firing. The same tidy-up is happening in other view models and services, so I'm doing this one alongside them rather than on its own.

The risk is that removing a using can quietly drop an extension method or a nested type that some code still resolves through it. For each removal I'll check that the file still builds, not just that the type name doesn't appear in the text. I'll be most careful with the static page imports, because nested members come in through them without any prefix. No new test is needed for this file. A clean build, plus the existing tests still passing, shows that behaviour hasn't changed.